The boot intro video has to play all the way through before the game moves on, and players cannot skip it. A tap or key press should skip the intro after a short delay, so that people who have seen it many times are not held up on every launch.

Right now the test sets a URL on the intro's VideoPlayer, steps the engine and expects the boot to be entered once the movie has run to its end. No input from the player can cut it short. I want any key or tap to end the intro and let the boot go on. It should not work right away, though. A short delay keeps a stray press left over from launch from skipping the movie before it has started. The intro also seems to have a watchdog for a video that stalls, which logs "Intro video did not advance; skipped." when it fires.

The test has to show that the skip comes from the tap and not from that watchdog. So it runs the engine for 1.2 seconds, which is past the skip delay but before the watchdog would fire. It then presses the keyboard's anyKey through the input test fixture. It expects the boot to be entered within 0.8 seconds and the watchdog message to be missing from Play.Log. IntroVideoView needs to listen for input through the new Input System and hold a skip delay. I still need to check that the delay is shorter than 1.2 seconds and that the watchdog fires later than 2 seconds after the video starts. The case with no clip and no URL still ends at once.